Two highway back-on-track triggers each build the back-on-track request themselves: the distance-based one and another trigger that fires on too much air time, a wrong turn or driving too slowly. Both set the same fields: the required flag, a lane-centre position on the racing line, a rotation facing along the line and a forward speed. Keeping two copies in step is fragile, and a fix made to one can silently miss the other. I want both triggers to share one request routine, with each trigger still using its own configured back-on-track speed.

Today the distance trigger has a private instance method, `RequestBackOnTrack`, that it calls for two cases. One is when the car is reset to where the opponent is. The other is when `ElapsedAirTime` exceeds `MaxAirDuration`. The method sets `IsBackOnTrackRequired`, takes a position from `GCU3RacingLineHelpers.GetRacingLineLaneCenterPosition`, builds the rotation with `quaternion.LookRotation` from `RacingLineHelpers.GetNormal` and `GetUp`, and reads the speed from the instance field `BackOnTrackLongitudinalVelocity`. The other trigger repeats this inline. Its lane-centre call passes 0 and 1, and it uses a `normal` computed earlier in its own code rather than calling `GetNormal`.

The simplest way to share this is to make the existing method `internal static` so the other trigger can call it by type name. A static method cannot read the instance field, so the speed becomes a parameter. Each caller passes its own `BackOnTrackLongitudinalVelocity`, which keeps every trigger's tuning intact. I prefer this to a new helper class for now because the routine already exists and works. Moving it only widens who can call it.

Some things need a check. The lane-centre arguments in the shared method should match the other trigger's 0 and 1, or that trigger's placement will shift. The normal from `GetNormal` should be the same vector the other trigger computed locally. That trigger's local `normal` may still be used for its wrong-turn test, so I should look before removing it. Once the inline code is gone, its `Drasario.GCU3.RacingLine` import is no longer needed. A test should check that each trigger writes the expected flag, position, rotation and its own speed into the execution context.